The game's tunable numbers are scattered as literals and local constants: the 12 Hall of Fame objects, the 999-point cap and the 40 starting points. They are repeated across scene setup, save logic, the reward controller and tests, so changing one means hunting down every copy. Each value should be defined in one shared place.

Right now the scene builder in GameScenes keeps its own public FameObjectCount of 12 and loops over it to create FameObject01..12. UserDataController separately compares the unlocked-id count to a literal 12 to set allHallOfFameObjectsPurchased. The 999 cap appears as literals in UserDataController and RewardPointsController, and UserData starts new saves with a literal 40. If any of these drift apart, the scene would build a different number of objects than the completion check expects. I plan to point everything at the shared AppDefinitions entries (NUMBER_OF_HALLOFFAMES_OBJECTS, MAX_USER_POINTS, INIT_USER_POINTS) rather than keep FameObjectCount as a second source, so I'm deleting it.

The positioning helper FameObjectX still assumes the 2x2 row layout and the camera pan described in its comment. A different count would probably need that revisited, but that is out of scope here. Tests that referenced GameScenes.FameObjectCount or the literal 999 must switch to the shared constants. The lock-state test should still cover every object, and the cap test should still assert that the balance equals the maximum.